Some private fields in the installer's view model are named in ways that mislead or say little. The semaphore that serializes log-file writes is just `_slim`. The field behind the public `InstallMethod` property is called `_hideInstallMethod`, which suggests the opposite meaning. These should be renamed so that each name says what the field is for. Behavior must not change, and the public property names must stay as they are.

`WriteToLogFile` waits on `_slim` before appending and releases it in a finally block. The field's summary already says it has one slot so that log appends run one at a time, but the name says nothing about that. I'll call it `_logFileSemaphore`. That fits the renaming of the search behavior's `_sslim` to `_searchSemaphore`, so the two semaphores read the same way. The other field is worse. The `InstallMethod` property gets and sets `_hideInstallMethod`, but nothing in the property inverts the value. The "hide" prefix therefore contradicts what the property exposes, and a reader could easily flip the meaning in new code. Renaming it to `_installMethod` matches the property. I won't touch the `InstallMethod` property itself, because bindings probably refer to it by name.

Both fields are private. The remaining work is to update every use inside the class: the `WaitAsync` and `Release` pair, and the getter and setter. Then I should search the file for any other stray references to the old names. Nothing observable changes, so no new test is needed. A build should still compile, and log writes should stay serialized.